When the history view opens a stored run, the file is read once to draw the chart and again to compute the compound results. The results should come from the points already loaded for the chart, so the file is read only once and chart and results always match.

The history view adds `points` to `ctrlHistChart1`, then calls `RawDataOperate.read(file)`. That call opens the file again through `cda`, reads its points and runs the compound-window analysis. The points the chart already holds (probably loaded from the same file just before) go unused. I will split `read` into two steps: reading the points, and analysing a point list with a new `VOCAlgorithm`. `read` keeps its behaviour by handing its points to the analysis step. The view then passes its own points straight in. This is less work than caching in the view, and it keeps one analysis path for both callers.

The empty or null check moves into the analysis step, so the view's `rawdata != null` guard still covers the case of no points. In the live-result loop I will add a comment. It says the first `CValue` call stores area and peak height in the compound config, and the concentration comes from the expression-based overload.

A test should check that analysing the loaded points gives the same `vocentity` list as `read(file)`, and that an empty list gives null.